A plain IInterceptor cannot receive the connection's configuration, because only IInterceptorProvider has Configure. Every interceptor a connection uses should be configurable with the connection's options, not only full providers. That way a lightweight interceptor can read settings like its encoding or packet format.

Today IInterceptor covers ExecuteCommand and the GetPacketLength overloads, among other members. Configure(IConnectionConfiguration) lives only on IInterceptorProvider, alongside Start and Dispose. So code holding an interceptor can configure it only by casting to the provider type. An interceptor that needs options but has no start or release lifecycle must pretend to be a provider. I'll move Configure up into IInterceptor and leave Start and Dispose on the provider. The provider still has Configure because it inherits IInterceptor. I'll update the doc comments to match. The other option is a separate check for a configuration-support interface at runtime, like the IConfigurationSupport used by codecs. I prefer a hard member here because a connection always configures its interceptor.

This breaks existing IInterceptor implementations that are not providers. Each one needs a Configure, possibly an empty one, and those classes still need a look. Callers that cast to IInterceptorProvider just to configure can probably drop the cast. A test should configure a plain IInterceptor through the connection and check that it receives the configuration. It should also check that providers are still configured once, then started.